In the expedition fleet countdown display, the remaining-time local is declared with the name `TimeSpan`, which is also its type. Every use afterward, such as `TimeSpan.Days`, reads like a static member access on the type, which makes the countdown code confusing to read and maintain. Give the variable a clear, descriptive name. Behaviour stays exactly as it is.

Right now, when `DeltaTime` is positive, the method builds a local of type `TimeSpan` that is also called `TimeSpan`, using `TimeSpan.FromSeconds(DeltaTime)`. From it the method makes the day, hour, minute and second strings. The first three are empty when their component is below 1, and seconds are always formatted. C# allows this through its Color Color rule, but a reader sees `TimeSpan.Hours` and has to stop and work out whether it is the instance or the type. It also makes it easy to break something later, for example by adding a call to another static `TimeSpan` member nearby. I'll rename the local to `timeLeft`, which says what the value means. The initializer still calls `TimeSpan.FromSeconds` on the type, so the type reference stays unambiguous.

`FreeFleetUI` has the same block with the same naming, so I'll rename it there too, keeping both screens consistent. This is a pure rename. The format strings, the `>= 1` checks and the skip-leading-empty logic that follows stay the same. A quick check is enough: a few `DeltaTime` values, such as under a minute, over an hour and over a day, should give the same labels as before.